The test harness boots the game and converts wait times into frames by its own copy of the logic the command-line program uses. The two copies can drift apart, so tests may start or time the game differently from real runs. Tests should follow exactly the program's startup and waiting.

Right now the test helper's setup calls Scenes.Register, loads scene 0 through SceneManager and runs Frames(3). Program.Main does the same three steps by itself. Play.Wait rounds seconds divided by Time.deltaTime and runs that many frames. The "wait" command in Program has its own copy of that loop. Because each path has its own copy, a change to startup (say, the splash needing another frame) or to waiting would reach only one of them. Tests would then pass against a sequence the real program never runs.

I'll move startup and waiting into internal Program.Start and Program.Wait. Main and the "wait" command will call them, and Play will call them too. Play then no longer needs the SceneManagement import. The rounding stays the same, so a wait shorter than half a frame still runs zero frames. A test should check that after setup the main menu is loaded, and that Wait moves time forward as before.